Backing up and restoring the remote database currently loses meal plans. Members, memos and analyses survive the dump-and-restore cycle, but the food menu data is wiped during restore and never comes back, so users lose their diet plans after restoring. The backup should include each member's food menus, and restoring that backup should bring them back intact, alongside the data that already round-trips correctly.

Today the routine that gathers raw data writes dump files holding "Members", "Memoes" and "Analysises" arrays. Each file is stamped with a file index through SaveData and ConvertData. WriteAllDatas reads those keys back and inserts the entities. The restore path calls DropAllCollections, and that also clears FoodMenu. Because no dump ever contains food menus, a restore silently deletes them for good. The fix is to make FoodMenu a fourth key that goes both ways.

On the write side, once the per-member loop finishes I serialize FoodMenu.ToList() with indented formatting. I save it under the key "FoodMenus" in the same file-naming scheme, using nFileIndex and IsNewFile. A failure there is logged under its own tag and returns ROLLBACK, the same way the other branches fail. I chose a single whole-collection write over threading food menus into the member loop because food menus aren't read per member there, and this keeps the change small. If the table is large, the separate file may grow big, and that is worth keeping in mind. On the read side, WriteAllDatas adds a loop over dump["FoodMenus"] and falls back to an empty list when the key is absent. That way older dumps without the key still restore. The doc comment needs the new key too. A test should create a food menu, dump, restore, and assert that GetFoodMenu returns the same F_Comment.